When a storage packet is filled only with its sample series, its Duration stays zero and its BaseSamplingRate stays unset unless the caller sets them by hand. The packet should derive both from the series it holds. Code that sizes or timestamps data by these values then sees the real length.

Today `_UpdateHeader` sets only `_header.Count` from `_items.Count`. A packet made from series, without explicit `Duration` and `BaseSamplingRate`, keeps a zero length and no base rate. Anything downstream that extends a segment or checks coverage by packet duration would then treat the data as empty. My fix is to fill the gaps in `_UpdateHeader` itself. I only fill them when the caller left them unset: `Duration == TimeSpan.Zero` and `!(BaseSamplingRate > 0)`. This means a packet built like the test fixture, which sets one second and 256 Hz explicitly, keeps its values.

Duration is the longest span among the series, where each span is the sample count divided by that series' rate. Series with a non-positive rate are skipped, and `DefaultIfEmpty` keeps the result at zero if none qualify. The base rate is the highest series rate. Both steps are guarded by `_items.Count > 0`, so an empty packet stays untouched. Tests should check that mixed rates give the maximum of both values, that preset values survive, and that zero-rate series leave the duration at zero. It's probably also worth checking which callers reach `_UpdateHeader` before the series are added.